When I push the slider that moves the posed model up or down, it goes the wrong way: pushing toward the positive end lowers the model and the other end raises it. Slider direction should match the movement so posing feels intuitive.

In the stepping logic, the branch for `sliderXAxis.value > 0.5f` subtracts `targetModel.transform.up * 0.5f` from the model's position. The branch just before it, which is probably the negative end of the slider, adds that same offset. So the positive side lowers the model and the other side raises it, which is backwards. Both branches reset `stepSnapDelay` to 0.1f and `stepSnapValue` to 0.0f before moving, and that timing stays as it is.

The fix is to swap the sign in each branch. The positive end then adds half a unit along the model's own up vector, and the other end subtracts it. I keep the local `transform.up` axis and the 0.5 step size, because only the direction is wrong. I should still check whether other sliders in this controller, or in related posing code, have the same inversion. A test should hold the slider past each threshold long enough for one step and assert that the model moves 0.5 along `up` in the matching direction.